In the settings code that detects newly added devices, the set of new (DisplayName, Pid) entries is named as if it held invalid devices, and each Pid goes through a needless cast. The naming misleads readers. It should read clearly and behave exactly as it does now.

The method takes newUpdates.Except(oldUpdates) and stores the result in a variable called invalidDevices. It returns false when that set is null or empty, and otherwise sizes the Pids array from its count. It then walks the set with a loop variable named pid, casting pid.Pid to int and keeping only positive values. The comment just above already says this set holds the pairs that are new compared with the previous list, so the name "invalid" contradicts what the code computes. Calling each element "pid" when it is a whole anonymous object with DisplayName and Pid adds to the confusion.

I'll rename the set to newDevices and the loop variable to device, and read device.Pid without the cast. Dropping the cast is only valid if the anonymous type's Pid already converts implicitly to int, so I still need to check where newUpdates and oldUpdates are projected. Behaviour stays the same: the same Except, the same null or empty check returning false, the same array size and the same positive filter. Because nothing functional changes, the existing behaviour is what a test should pin down: an added device's Pid lands in Pids, an unchanged list returns false, and non-positive Pids are skipped.